The category round-off dropdown lists missed-punch options ("In punch + 1 mins", "Shift End Time" and the like) when it should offer rounding minutes. Saving and reopening a category does not reliably keep the round-off value. The field should offer 0, 15, 30 or 60 minutes and store and reload that choice.

Right now drp_RoundOff is filled with four strings that look copied from a missed-punch status list, not round-off intervals. The save path reads Convert.ToString(drp_RoundOff.SelectedValue). The load path assigns SelectedValue from objSet.RoundOffToNearest, and its own comment warns that this throws InvalidOperationException on a list with an empty ValueMember. Because the items are added with Items.AddRange, the combo is not data-bound, so SelectedValue is the wrong way to read or set it.

I'll replace the items with "0", "15", "30" and "60" and keep the DropDownList style. The edit form then reads and writes drp_RoundOff.Text, so the stored minutes select the item with matching text. I'm not binding a DataSource just to keep SelectedValue, because plain string items are all this needs. A test should add a category with 30 selected, edit it, save it, and assert that RoundOffToNearest is still "30".